While a pass over the ToF cameras runs, this sensor's status briefly reports "not triggered" with a strength of 0. That happens even when an obstacle stays in view on every frame. Anything reading `stat.triggered` or `stat.triggeredVal` during a pass can see this flicker. The status should only ever show a complete pass's result, moving straight from one finished result to the next.

Right now the callback registered with `stat.AddSSC` first sets `stat.triggered` to false and `stat.triggeredVal` to 0. It then runs each camera's action in `als`. Each action ORs its `bb` into `stat.triggered` and raises `stat.triggeredVal` with `Math.Max` over `Strength(...)`. So the shared status is the accumulator itself. Between the reset and the last camera's action it holds a partial value, or the cleared one. Whatever polls the status probably runs independently of this loop, and it can catch that state and react to a false release.

I'll keep the accumulation local to the pass. The lambdas already close over locals in the constructor, so I can declare `passTriggered` and `passVal` next to `als`. The callback resets them, the actions OR and max into them, and then it writes both to `stat` together at the end. This is simpler than adding a lock around every reader, and the OR-and-max logic stays the same. With no cameras, or none passing `thresDot`, the result is still false and 0, as before, but it is now written once. A test should have an obstacle stay triggered across several passes. It should check that a reader polling during the passes never sees false or 0, and that the value still drops once the obstacle leaves.